The sales report partials call TerminalMaintenanceValidator under a different name in almost every file for the same job. One file uses ObtenerFiltroTerminales, another BuildLocalFilter, another WhereListaTerminales, another FiltroCajas, and some use unclear names like akcu. The loops over terminals for the "archive" copy in this report call ObtenerPeriodos even though they iterate over terminals. The report code should use one consistent, descriptive set of validator calls for building the store (local) terminal filter and for listing the terminals to iterate. Until then it is hard to read and maintain, and easy to get wrong.

In this file there are two places where, for OpcionListar 'L', a terminal filter string is built from TerminalInicial and TerminalFinal with an empty prefix. In both, "()" is then replaced by " (Terminal = 0) " so the WHERE clause stays valid. The filter comes from ObtenerFiltroTerminales. There are also two blocks guarded by bSiG_Detectado_Nubes that loop with For Each nFila over ObtenerPeriodos(OpcionListar, TerminalInicial, TerminalFinal). They track the maximum value in nActualizableNube and feed each value into oSG.iPeriodoCopiaHastaSeguimiento before checking bCopiaDePeriodosNecesarios.

The problem is naming, not behaviour. Across the SalesReports3 partials the same "store filter from a terminal range" operation goes by ObtenerFiltroTerminales, BuildLocalFilter, WhereListaTerminales, FiltroCajas and akcu. The terminal enumeration goes by ObtenerPeriodos here and akdc elsewhere. I am standing the filter on FiltroLocalesTerminales, since 'L' means listing by local, and the enumeration on ObtenerTerminales. That way every partial reads the same. I considered keeping the existing Spanish name ObtenerFiltroTerminales as the canonical one. It doesn't say that the filter is for locales, though, and the other files would still need changing. Picking the most descriptive name once seems better.

The arguments and call shape stay identical, so the "()" guard and the concatenation around sTerminales keep working as long as FiltroLocalesTerminales returns the same format. I still need to confirm on the validator itself that FiltroLocalesTerminales and ObtenerTerminales exist with these signatures. They should have the same semantics as the old members, especially the empty-list "()" return and the element type of the enumeration, which is used as Decimal in the other partial. Whether the loop values are terminals or periods matters because they are assigned to iPeriodoCopiaHastaSeguimiento. I should check what ObtenerPeriodos actually returned before treating the rename as purely cosmetic. Other callers of the old names across the project also need a search, so nothing is left pointing at a removed member.

A test should pin down a few things. With a terminal range that matches nothing for 'L', the generated WHERE should contain " (Terminal = 0) " and not "()". With a populated range, the filter text should match what the report produced before. For the cloud-archive branch, the sequence iterated and the final nActualizableNube should be unchanged for a given OpcionListar and range.